Grid axes and their bubbles are drawn with ad-hoc pen weights of their own. Tags, leaders, drafts and hatches each pick other one-off weights. The printed line weights therefore don't follow the drawing's weight hierarchy and are hard to keep consistent. Grids should use the same shared weight roles as other annotations, so a sheet reads as one hierarchy.

Right now `Grids` draws each axis line with `Pens.Default.LineThin` and the bubble outline, square or circular, with `Pens.Default.LineNormal`. Those two names describe thickness rather than purpose. Tags and leaders meanwhile use `Point`, `Shape` and `Stroke`, and drafts use `Show`, so every annotation kind ends up with its own idea of "thin". I'm moving everything onto two role-based pens. `Beyond` is the lightest role, for reference linework such as leaders, tag frames and grid axes. `Seen` is for visible outlines such as hatch strokes, construction helpers and grid bubbles. I'm not mapping each old name to a new weight, because that keeps the scattered vocabulary alive.

For grids, the axis line becomes `Beyond` and the bubble becomes `Seen`. This keeps the bubble visibly heavier than the axis it labels. The layer, colour and dash pattern stay as they are, and so does the mark id from `AxisId`, so `Retag` matching is untouched. The old pen names are probably being removed, so anything else still referencing them needs a look. A test should check that a grid mark's line carries the `Beyond` weight and that both bubble shapes carry `Seen`.